The SoundSystem playback API is hard to read. Parameters on the static Play overloads and the PlayClip methods have single-letter names such as l, c and p. A caller cannot tell from an overload's signature which boolean is the loop flag, which int is the channel and which float is the pitch. This is easy to get wrong, because two Play overloads differ only in whether their third argument is a bool or a float. The parameters should carry descriptive names, so the API documents itself. Sound playback must not change.

Today SoundSystem exposes several static Play overloads that forward to instance methods named PlayClip. Each static overload returns early when no instance exists and GetInstance also returns null. The parameters are named sfx, v, l, c and p, though one PlayClip overload already uses channel and pitch. The five-argument PlayClip has the real logic. It picks an audio source by channel. Inside its checks that AudioListener.volume is not 0 and sfx is not null, it does one of two things. When l is false it sets the pitch and plays a one-shot at the given volume. Otherwise it sets pitch, clip, loop and volume on the source and calls Play.

The problem is only readability. Play(sfx, v, l) and Play(sfx, v, p) are separate overloads, one with a bool and one with a float. The names alone do not show that one loops and the other changes pitch. Inside PlayClip, the condition reading "if not l" hides the fact that it chooses between a one-shot and a looping source. The fix is to rename l to loop, c to channel and p to pitch everywhere, so every overload matches the five-argument PlayClip that already says channel and pitch.

I am renaming parameters only. I am not adding named wrapper methods like PlayLooped or PlayPitched, even though the overload set suggests them, because that would change the public surface that callers such as GuiScript use. In C# a positional call does not depend on parameter names, so existing callers keep compiling. The one risk is a caller that passes arguments by name, for example l: true. I should search the project for that, though it is probably rare. I am leaving v alone in this pass, even though volume would read better, because it runs through many more places, including ChangeMusicVolume. Behaviour must stay identical. Each forwarding call passes the same argument in the same position, and the default channel 0 and pitch 1.0f stay where they are.

The existing comments stay as they are. One notes that a channel outside 0 to 2 leaves tmpAudioSouce unchanged, possibly null. Another notes that nothing plays while the listener is muted. I should not quietly fix those paths here. That keeps the rename free of behaviour changes. The same cleanup is going on elsewhere, such as naming the saved music volume in GuiScript and removing redundant casts in Level, so this fits the same effort.

A test would call each Play overload with an instance present. It would check that the bool overload sets loop on the source, that the channel overload picks the right source, and that the float overload sets pitch with loop false on channel 0. It would also confirm that every entry point does nothing when no instance exists. These results should match before and after the rename.